If a listener adds or removes listeners while it is being notified of a device event, the enumeration over the listener list breaks. Listeners need to be able to register or unregister themselves, or others, from inside a callback. Adding and removing listeners must also stay consistent when called from other threads.

At present the event dispatch takes a lock on listeners.SyncRoot and runs foreach directly over listeners, calling UpdateListeners for each entry. The lock is held during the callbacks, and the lock in C# is re-entrant, so a callback on the same thread can still reach listeners.Add or listeners.Remove. Either call changes the collection under the running enumerator, and the loop fails. AddListener and RemoveListener also take no lock at all, so another thread can change the list during dispatch. RemoveListener's Contains-then-Remove is racy too.

My plan is to enumerate over listeners.ToArray() inside the lock and to wrap AddListener and RemoveListener in the same SyncRoot lock. A callback that changes the list then only changes the live list, not the array being walked. One edge case follows from this: a listener removed during a dispatch still gets that event, and one added during it does not. The existing comment has to be rewritten to match. A test should register a listener that removes itself, or adds another, inside its callback, and check that dispatch completes.